In the workflow designer, editing an activity's URL leaves its parameter properties stale. The property grid keeps showing the old parameters until WebMethods itself is changed. A URL edit should rebuild the parameter list immediately, the same way a WebMethods edit already does.

OnActivityChanged calls TypeDescriptor.Refresh on the activity when the changed member is named "WebMethods". The condition is written as an OR, but both sides compare against "WebMethods". The second comparison is redundant, so a change to URL never triggers a refresh. The dynamic parameter properties depend on which web service the URL points at, so they go stale after a URL edit. The doc comment also mentions only WebMethods.

The fix is to make the second comparison check "URL", which is what the OR was evidently meant to do. I'll update the summary comment to match. The null check on e.Member stays as it is. I still need to confirm that the member is actually named "URL" in this activity's property definitions. A test should change URL on the activity in a designer context and check that the exposed properties are rebuilt. It should also check that a WebMethods change still refreshes and that changes to other members do not.